In the MainForm tests, the helper that answers file dialogs can hang the whole test run. If a dialog opens that it cannot recognise or answer, the timer keeps polling forever and the modal dialog never closes. Such a dialog should instead make the test fail within a bounded time.

AnswerDialogsWith starts a Timer that ticks every 500 ms. On each tick it scans Application.OpenForms for visible forms other than the main form. In each one it looks for an editable ComboBox, taking that as a save dialog, and a matching "Save" or "OK" button. When no such button exists it just continues, and the timer keeps ticking. An unexpected dialog therefore stays modal, ShowDialog never returns, and the test hangs instead of failing.

I'll count ticks and give up once the count passes 20, which is about ten seconds. On that tick I dispose the timer and close every remaining open form without trying to answer it. Closing the form lets the modal call return, so the test's own assertions report the failure. The alternative, a test-level timeout, would leave the message loop blocked.

I dispose the timer before the loop runs so the give-up pass happens only once. The doc comment needs to describe this timeout behaviour.